The export confirmation dialog says the data file will be saved to the desktop as anymail3dbdata.dat. The file name it reports is out of date, which misleads users looking for their export. The dialog should name anymail4dbdata.dat, and the export test should check that it does.

The export handler shows a MessageBox with OK/Cancel before writing the database dump. Its text still says the output is called anymail3dbdata.dat. The correct name is anymail4dbdata.dat, so the fix is to change that string. I am not changing the export logic. The confirmation and the cancel check stay the same.

The existing test drives exportEToolStripMenuItem through Answer. It only asserts that two dialogs appear, then reads the Shift_JIS file and checks its contents. So a stale name in the message would go unnoticed. I'll keep the returned texts and assert that texts[0], which is probably the confirmation prompt, contains "anymail4dbdata.dat". The count check of 2 stays. The test's own `file` path is set up earlier in the test. It probably already points at the anymail4 name, but that still needs a look.